The scoring code in this Stanford-Binet form is hard to read because local names don't describe what they hold. The month value scaled by 0.1 is called `dob`, though it is not a date of birth. The parsed norm table is just `collection`. The enable and disable routines call every loop variable `textBox`, even when it is a DatePicker, ComboBox, Button or RichTextBox. The result is that the age encoding and lookups are easy to misread. I want the names to say what they mean. Scores, lookups and control enabling must behave exactly as they do now.

Each subtest handler (st, sk, bm, za) works the same way. It sums five boxes into a total and parses resource A into a list called `collection`. It reads `AgeYear` into `AgeFrom`, then adds a month part: the month text times 0.1, or 0.9 when that product is 1 or more, which means months of 10 or more. That intermediate value is named `dob`. The handler then takes the first row whose field text contains the total and whose `ageto` is above `AgeFrom`. The handler for the overall total parses `B_None` into another `collection` and matches rows on `total`. The enable and disable routines walk Tab1 and Tab2 with six loops each, and every loop variable is `textBox`.

The problem is purely one of naming. `dob` suggests a date of birth and invites someone to "fix" it as one, when it is really the month expressed in tenths. `collection` hides that this is a norm table whose row order decides the result, which the comments stress. A `DatePicker textBox` reads like a copy-paste slip. None of this is a bug, but each name makes the next person pause. For that reason I call the tenths value `AgeMonthTenths`, keeping the PascalCase of the neighbouring `AgeFrom`. Every table becomes `normTable`, and loop variables follow their types: `datePicker`, `comboBox`, `button`, `richTextBox`.

The code invites a bigger move. The same age block and the same parse appear in four handlers, so pulling them into a helper is the obvious step. I'm leaving that out on purpose. Those blocks sit inside nested try/catch scopes that decide what happens when the year or month text fails to parse: the outer catch ends the handler after the raw total is written, and a bad month falls back to whole years. Moving the code risks shifting which catch swallows which failure. A rename-only change can be checked by reading it, and it keeps the cleanup separate from any structural work. For the same reason, the repeated `Where` calls in the `B_None` handler stay as they are.

In `FindLogicalChildren` I replace the `is` check, the cast and the second `is` with pattern-matching forms (`rawChild is DependencyObject child`, `child is T match`). The semantics are the same: `rawChild` is already known to be non-null, and both the match and the recursion use the same object. Pattern matching against an open generic `T` probably needs C# 7.1 or later, so I still need to check the project's language version before relying on it.

For edge cases, the goal is that nothing moves. A month of 10 or 11 must still cap at .9. An unparseable month must still leave whole years. An unmatched lookup must still throw inside the inner try and keep the previous scaled score. In the `B_None` handler, an unmatched total must still clear the outputs through `FirstOrDefault()?.`. Every use of each renamed local lives in the same scope, so no other file should need to change; the XAML refers to controls, not these locals. I'll still build and search for any leftover `dob` or `collection` in these methods.

A test should pin down the age encoding: 7 years 4 months gives 7.4, 7 years 11 months gives 7.9, and a bad month gives 7. It should check that a known total selects the same degree as before, that an unmatched total leaves the prior score, and that disabling then enabling toggles every TextBox, DatePicker, ComboBox, Button and RichTextBox in the two tabs.